On the splash screen, the database connection error message still carries inline font-colour markup in its text, even though the label's own colour is already set. It should read as plain text that begins with "数据库连接错误", shown in red. Clicking the website label on the splash screen must also leave the program running.

Today the splash-screen test expects LabelX1.Text to begin with "<font color=#ED1C24>数据库连接错误". It also checks that LabelX1.ForeColor equals #ED1C24, so the colour is set in two places. I want the colour to live only in ForeColor and the text to start with the bare message. The test should check both of those: the text starts with "数据库连接错误" with no markup prefix, the ForeColor check stays, and ButtonX1 is still visible. The code that writes the error text probably needs to change so it stops wrapping the message in the font tag.

Separately, the LabelX2 click handler on the splash screen needs a look. Opening the website from there should not tear down the application. A test should start the app normally, click 窗体.SplashScreen1.LabelX2, and assert that 窗体.Form1 is not disposed. That pins down the "keeps running" behaviour without depending on whether a browser actually opens. Closing the main window really does end the program, so the shutdown check that settings survive belongs in its own test class. test.sh runs that class in a separate process.